When a logged-in user holds none of the roles Partner Admin, Tax Preparer or Tax Evaluator, the role lookup in this logic throws instead of continuing. Such users should get no role (null) rather than an exception, so the request can still be handled.

Right now the code builds roleNames for the logged-in user and then picks a role from a fixed precedence array: Partner Admin, then Tax Preparer, then Tax Evaluator. It uses First with a Contains predicate, and the comment states plainly that this throws when the user has none of those roles. That turns an ordinary "user lacks a relevant role" case into an unhandled exception. Switching to FirstOrDefault keeps the same precedence order but yields null for logInUserRole when nothing matches. I prefer this to wrapping First in a try/catch or checking Any beforehand, since it states the intent directly. The comment needs updating to say the user gets null.

The remaining concern is what comes after. Later code, including the logic behind the flag for whether the user may edit the selected record, probably compares logInUserRole to specific role names. A plain equality check against null just evaluates to false. But if anything calls a method on the string, it would now fail, so that still needs a look. Tests should cover three cases: a user with no matching role gets null and no exception; a user with several roles gets the highest one by precedence; and a user with no matching role is not allowed to edit.